Every service call hardcodes the same API base address and version prefix inline. Moving to another environment or API version means editing each call by hand, and it is easy to miss one. The base address should be defined once and shared by all services.

In this service, the gallery POST builds its Uri by concatenating a literal base string with version "v1.3", then galleryUrl1, the stored access id (or ZeroValue), and galleryUrl2. The same literal shows up in the completesetup, trips, configuration, reset-password, feedback, notification, delete-contact, points, location and disarm calls. The need comes from that duplication: one base repeated in many string literals. The paths themselves already live in InnovativeResource, so the base should go there too, as a URI resource. That beats a per-service constant or a config lookup, because it matches how the path keys are already stored.

InnovativeResource.URI has to hold exactly the old literal, with no trailing slash. Each path key probably starts with a separator, and the configuration call appends "/configuration" directly. Every other service that uses the literal needs the same edit, and a search should confirm no copy is left. A test should check that the built gallery Uri matches the old string for a stored id and for the ZeroValue default.